The public field on the tile-like class in GarlaRa that holds the current lava animation frame is called `testTime`. The name reads like leftover debugging and does not say what the value means. It should get a name that says it is the lava frame index, so the animation code is easier to follow.

Right now `testTime` is set in the update path to (int)(TotalSeconds * 4) % 4. That value cycles 0 to 3 four times a second. The draw code then compares it against 0, 1 and 2 to pick lavaRect1, lavaRect2 or lavaRect3, and falls through to the else branch for the last frame. The value is a frame index, not a time, so the name misleads anyone reading the draw branches. I'll rename it to `lavaFrame` and leave the arithmetic and branch order alone, so behaviour does not change.

The field is public, so other code could read or write `testTime`. I still need to search the project for outside references before renaming. The existing comment about 2.6 s mapping to lavaRect3 stays correct. Any test only needs to pin down that the frame index at a given total time still selects the same rectangle, for example 2.6 s giving 2.